Touching the leash's touch sphere does nothing today. The sphere is a collider carried on the HUD camera, but it sits on a layer outside that camera's culling mask, so screen raycasts pass straight through it and fall to the main camera. Taps on the sphere should be picked up whatever layer it is on, so the leash can be grabbed by touch.

The `raycast` helper for a single camera bails out if the camera is missing, disabled or inactive. Otherwise it returns one `Physics.Raycast` along `ScreenPointToRay(coords)`, masked by `camera.cullingMask`. That mask is the whole problem. A collider parented under the HUD camera, like the leash's touch sphere, is only found if its layer happens to be one the camera renders. Probably that is not the case, since the sphere isn't meant to be drawn by that camera. Changing the sphere's layer or widening the mask would drag it into rendering or catch unrelated HUD-layer objects, so I'd rather leave the mask alone.

Instead I keep the masked physics raycast as the first try. If it misses, I walk `GetComponentsInChildren<Collider>()` on the camera and call `Collider.Raycast` on each one with the same ray. That ignores layers and only considers what the camera carries. `hit` stays filled by whichever attempt succeeds, and I return false only when both fail. A masked hit still wins over a child collider even if the collider is nearer, which is acceptable here. The header comment needs to describe this fallback. A test should tap the sphere on a non-culled layer and expect a HUD-camera hit, and should check that a miss still falls through to the main camera.